Three optional child elements of this class (RevenuePct, ProjectCostAmt, ProjectTerm) are never written to or read from XML, so their values are lost on a round trip. They should serialize and deserialize as normal sequence elements, the same way their sibling properties do.

Each of RevenuePct, ProjectCostAmt and ProjectTerm has a public typed property with a getter inside its own region. Unlike the way sibling elements are declared, none of these three carries element metadata. The XmlObjectBase machinery probably finds child elements by reflecting over attributes, so properties without one are skipped: they are never emitted and never populated when parsing. I'll add ElementInfoSeqClsOpt to each, passing the element name, an empty namespace, XmlElementType.normal and the property's own type, and match what the sibling elements use. I'll pick the optional sequence-class form, not a required variant, because these elements may be absent.

The element order and positions probably come from the property or attribute order, so I need to check that the three fall where the schema expects them in the sequence. A test should set all three values, serialize, check that the elements appear in the right order, and parse the output back to the same values. It should also check that leaving them unset emits nothing.